The build warns about local variables that are assigned and never used. These are the four values read at the end of each tag entry in the two read loops of MainController, plus bspMagic and bspTagLoc in the BSP handler and a sum variable in STRUCT_INDEX_ITEM. The warnings bury real ones. They should go away without changing how the map stream is read or where its position ends up.

In both loops of MainController, each pass ends with four br.ReadInt32() calls whose results go into longs with unclear names (weguhuehu, trns, cdf, cdfsd). Nothing reads those locals. The existing comment says the reads only move br past the rest of the entry, and that without them the next pass would start mid-entry. So the calls must stay and only the assignments must go. I'll keep the bare br.ReadInt32() calls so the stream still advances exactly four Int32s per entry. I won't replace them with one Seek, because the reads match the comment and keep the record layout obvious. In the second loop they come after bw.Flush() and bw.Close(), and that order stays as it is.

In the BSP handler, bspMagic is set to 0 and bspTagLoc is set to t.offset. Neither looks used afterward, though I should confirm before deleting them. extraPtr stays, since it does its own work. The same cleanup applies to sum in STRUCT_INDEX_ITEM, next to the name-reading loop. A good check is that after loading a map the tags parse the same as before and the stream position after each entry is unchanged. A clean build with no unused-variable warnings for these names confirms the rest.